The TC/RTD high and low temperature limits are defined twice: once as local tables in this form and once in the COMS2288 parameters form. The two can drift apart and give different bounds for the same input type and units. The limits should come from one place.

This form has its own private GetTemperatureHighLimit and GetTemperatureLowLimit. The high limit reads from two nine-entry arrays, °F when units is 1 and °C otherwise, and maps any input outside 0–8 to index 0. The low limit returns -200/-328 for inputs 1 and 2, -199/-328 for input 8, and 0/32 for everything else. FormCOMS2288Parameters has helpers with the same names built from a switch, with defaults of 0 °C and 32 °F for indices that have no case. I want one source of truth, so I will make those helpers internal static, delete the local copies, and qualify the calls that set vpLowLimit and vpHighLimit. That is better than syncing the tables by hand.

Before I do, I still need to check that the shared switch returns the same values as these arrays for indices 0–8. I also need to check inputs outside 0–8: the shared helper falls back to its defaults there rather than using index 0. A test should pin down each input and unit pair against the expected limits. The reflection helper Call, which invoked private instance methods, and Find probably become unused and can go.